The order recap item view for a production order row lists transaction rows that belong to product transactions that have been deleted. Only rows whose parent transaction is still live should appear, so that the inbound/outbound and subcontractor figures for each production order row stay correct.

Right now the query over dbContext.ProductTransactionRows drops rows whose own IsDeleted flag is set. It then filters by ProductionOrderRowId, by inbound or outbound treatment, and by whether the transaction type has a SubcontractorTreatmentId. It never checks the parent ProductTransaction's IsDeleted flag. When a whole transaction is soft-deleted, its rows probably keep IsDeleted false, so they still show up under the production order row and feed into its recap. The fix is to also require that x.ProductTransaction.IsDeleted is false. That condition goes into the same query, so the database does the filtering along with the other Where clauses.

I am not cascading the flag down to the rows when a transaction is deleted. That would need a data migration and changes on every delete path, and the query already goes through ProductTransaction for the treatment checks, so filtering on the parent here is the smaller change. Other queries that read ProductTransactionRows may have the same gap and still need a look. A test should build a production order row with one live transaction and one soft-deleted transaction, where both have non-deleted rows. It should check that only the live transaction's rows come back, for both the inbound and the outbound case.